The save/load code for AI points of interest no longer matches the current set of point-of-interest types. It still handles kinds that no longer exist and spells the empty kind the old way, so it does not build. It also has no handling for the kind that now tracks a far-off visible enemy, and any type the encoder does not list stops the save. Saves and loads with points of interest must work again: every current type should survive a round trip with its extra data intact.

The encoder switches on poi.Type in two places. When saving, it builds savedAdditional: Noise gets a field-by-field object, LastKnownPosition gets a small object that includes an Entity reference, and Event, ThreatLocation and TakeTheBomb each store poi.Additional as an Entity reference. None and Investigation store nothing. When loading, Noise reads its plain fields before a callback, and the other cases either resolve an Entity reference through utilities.ResolveReference or do nothing. The point-of-interest enum has since been reshaped. Event, ThreatLocation, TakeTheBomb and Investigation are gone, the empty value is now NONE, and FarVisibleEnemy is new. The old case labels no longer compile. Even if they did, the default branch would refuse to save a FarVisibleEnemy point of interest.

The fix is to rebuild both switches around the current enum instead of keeping the old cases. FarVisibleEnemy carries an Entity in Additional, just as the three removed kinds did. So it takes over their pattern: CreateSavedValue with typeof(Entity) when saving, and ResolveReference<Entity> that assigns poi.Additional when loading. NONE carries nothing, so it only breaks. Noise and LastKnownPosition keep the handling they have now. I am keeping the default branch that stops the save. That guard is what forces anyone who adds a type later to touch this file. The same enum and type sync is happening elsewhere too, for example the line-of-sight blocking names and SavedObject replacing ISavedObject. Other encoders that mention the old point-of-interest names probably need the same pass.

One open point is old save files that hold a removed type. How poi.Type gets decoded from those still needs a look before I can say what the loader does with them. A test should round-trip a FarVisibleEnemy point of interest and check that Additional resolves to the same entity. It should also check that NONE saves and loads with no extra data, and that Noise and LastKnownPosition still come back unchanged.